On the hybrid form, if I set a condition that no selected model can meet, such as an LT evaporation temperature below what the LT models can reach, the error label does not show. The user gets no explanation, so the out-of-range message should appear there as it does elsewhere.

The hybrid model combines the error codes of its variable and fixed models. When both exist it keeps the greater of the two. It writes the result straight into the `errorCode` field, not through the `ErrorCode` property. The form probably learns about errors through whatever the property setter does, likely a change notification that drives `lb_error`. Writing the field skips that, so the model knows about the error but the label never updates. The fix is to assign through `ErrorCode` in both branches. I prefer that to having the form re-read the code after each recalculation, because then every error reaches the UI by the same path. The max comparison still reads `errorCode`. I need to confirm that this field backs the property, so the comparison sees the value just set.

The test should cover the single-model case. It leaves the variable LT pick empty and selects only the fixed ZO-X068. It then sets `edLTevap` to -60, below the -50 °C the LT models evaporate at. It should assert that `lb_error` is visible and that its text equals the `EvapPressureOutOfRangeLow` resource string.